The names of the local variables in the routine that re-registers the payment and NFC-e server DLLs are confusing. The three folder names for NotaFiscalDll 7.5, 7.6 and 7.7 hold names that do not match their versions, such as "V", "VZero" and "V7". The second copy destination for the payment DLL is named like a source path, yet its TLB partner is named as a common-files destination. Please give these variables names that match what they hold, with no change in behaviour, so the version switch and the copy steps read clearly and are harder to mix up.

The routine builds several paths up front. It then switches on the version string read from PackInfo.bin. For "75", "76" and "77" it combines dllPagamentoPath with a per-version folder name and with the FoxPro DLL or TLB file name. It reads the file version from that path, and at the end it copies the payment DLL and TLB to two destination folders. The per-version folder strings hold "NotaFiscalDll 7.5", "NotaFiscalDll 7.6" and "NotaFiscalDll 7.7". They sit in variables named dllServidorNFCeV, dllServidorNFCeVZero and dllServidorNFCeV7. From those names nobody could tell which case should use which. The "77" case uses the one called V7, which looks like it could just as well mean any 7.x.

The naming problem is real and easy to get wrong when a new version is added. Someone adding 7.8 would have to guess at a pattern that does not exist. So I rename the three to dllServidorNFCeV75, dllServidorNFCeV76 and dllServidorNFCeV77. Each name then carries the same digits as the case label that uses it, and a mismatch between a case and its folder is obvious on sight.

The second naming problem is in the copy section. There are two destination pairs. The first is dllCommonFilePath and TlbCommonFilePath, built on newNFCeDllFolder. The second is built on nFCeModulesPath because, per the comment, the online check updates through another path. The TLB destination there is TlbCommonFilePath2, but the DLL destination is called newDllPath2. That reads like a second source next to newDllPath, so the final File.Copy(newDllPath, newDllPath2, true) looks as if it copies one source onto another. Renaming it to dllCommonFilePath2 makes the pairs symmetric. With that, the copy calls read plainly as source to destination.

I considered going further. The three switch cases are nearly identical and could collapse into a lookup from version string to folder name. I am not doing that here. The "75" case has a longer try block than the others, judging by where the next case begins. Folding them together would mean reasoning about behaviour differences I am not asked to touch. A pure rename keeps the risk at zero and still fixes the readability complaint.

The edit touches the declarations, the six Path.Combine calls across the three cases, and the declaration and use of the second DLL destination. Every reference has to move with its declaration, or the build fails. That is the safety net for a local rename like this, since these are locals in one method. I still need to search the method to be sure no other reference to newDllPath2 or the old folder names is left. I also need to confirm that the name dllCommonFilePath2 is not already declared in this scope. The string values themselves and the argument order in each Path.Combine stay exactly as they are, so the computed paths are unchanged.

There is nothing new for a test to pin down, because behaviour does not change. If the routine were testable, the useful check would be this: for each version string "75", "76" and "77", the DLL and TLB paths it resolves end in the matching "NotaFiscalDll 7.x" folder. The other check is that both destination folders receive the same source DLL and TLB. Either would catch a future mix-up that the new names are meant to prevent.